The charging code and its neighbouring business-logic classes are cluttered with explicit byte casts wherever a result state is set or a status column is compared with zero. This noise makes the code harder to read and review. Drop the redundant casts so the intent reads plainly, with exactly the same states, messages and query results as today.

In the charging method, every exit sets result.State through a cast such as (byte)ResultCode.Fail or (byte)ResultCode.Success. That covers the two rollbacks with "当前条码状态不能进行收费操作!", the two success branches where isOpen is or is not "1", and the catch block that rolls back and returns ex.Message. The handbook-return logic does the same with literal codes like (byte)2 and (byte)3. The temporary-item queries compare ztz with (byte)0. These casts probably add nothing: a constant that fits the target type converts on its own, and ztz == 0 reads the same to the query provider. I am removing the casts and leaving the values alone, so none of the codes, including 0 to 4 in the return check, change.

The one thing I need to confirm is what ResultCode is. If it is an enum, assigning ResultCode.Fail to a byte property stops compiling without the cast. In that case either State has to become the enum type or the cast must stay. If ResultCode's members are constants that fit State's type, the plain assignment works. A test should check that each charging path still returns the same State and Message it returned before, and that the ztz query still picks up only rows with status zero.